The console IO code no longer builds against the reorganised IONet and routing libraries. The subhost dictionary builder maps each subhost ID through a lookup that is no longer the right one for subhosts. It needs to compile again and still return every subhost in the current product, keyed by its index.

Right now the method opens a GroupContext on the host and projects SubHostIdExtensions.AllInCurrentProduct through groupContext.SearchToolbar. It then builds a dictionary keyed by (SubHostID)subHost.Index. That projection is wrong for this job: what we want per ID is the subhost object itself. The libraries have also been split, so types this file relies on now probably live in PRIRORA.IONet.CoreComponents and PRIRORA.RoutingEngine, and the file won't resolve them without those namespaces imported. I'll import both and switch the projection to groupContext.GetSubHost. I'm keeping the ToDictionary shape and the key cast unchanged instead of rewriting the loop.

Two things still need checking. If GetSubHost can return null for an ID, the key selector would throw, so I need to confirm that. Duplicate indices would also make ToDictionary throw. Sibling files need the same namespace imports, and some need fully qualified names where the new imports make a name ambiguous. A test should pin down that every ID in AllInCurrentProduct maps to a subhost whose Index equals that key.